When a receipt is deleted directly from an order form, the receipt is removed first and then the order is reset to unpaid. If saving the order fails, the error is silently ignored. The order still shows as paid and the receipt buttons are not reset, even though the receipt no longer exists. The user should see the error, and the form should show the order as unpaid.

Right now, after `ct.DeleteFromDB()` removes the receipt, the try block sets `_PhieuClinic.DaThuTien = false` and calls `UpdateToDB()` straight away. The checkbox text, the unticking of `chkDaThuTien`, the disabling of `btnXoaPhieuThu` and the enabling of `btnSinhPhieuThu` only happen after that save. If `UpdateToDB` throws, control jumps to an empty catch. The UI then keeps showing the order as paid with delete enabled, and nobody learns that the save failed.

I'll move `UpdateToDB()` to the end of the try block, so the in-memory flag, the checkbox and the buttons always match the deleted receipt first. I'll also make the catch call `BasicForms.FrmExceptionNotifier.ShowAndLog(ex)` instead of discarding the exception. Putting the save last means a later save of the form probably stores the order as unpaid. That is better than leaving a stale "paid" state with no receipt behind it. A sibling form has the same pattern and needs the identical fix. A test should make `UpdateToDB` throw and check three things: the form shows unpaid, create is enabled and delete is disabled, and the notifier is called.